Creating a series of objects on the client's device gives tree items whose names lack the " (<module>)" suffix that a single Create adds, because the file services cut the module off. Items from a series should be named exactly like those from a single Create.

When several objects are created in one go, each new tree item gets its parameters from the XML the device returns. That includes the object identifier, which is written into TcIoBACnetPropCfg_PropObjectIdentifier and then applied to descItem through XmlHelper.ConsumeParameterValues. The name the file services deliver has no module part, so the series ends up with items named differently from what createObjButton_Click produces for one object. I'll set descItem.Name to the name followed by " (" plus the //Module/Name text from the loaded document. That follows the single-create convention and reads the module from the same document rather than hardcoding it. If //Module/Name is missing, SelectSingleNode returns null and this throws, so it is worth checking that the returned XML always has that node.

The existing test CreateMultipleObjectsMakesTheSeries already checks the instance ids 10 to 12. It should also check that children 2 to 4 are named "AnalogValue_10 (RemoteAnalogValue)" through "AnalogValue_12 (RemoteAnalogValue)". I'll update its comment to say so.